The printer-command creation code still pulls in WPF UI namespaces, the shared resource strings and the message-dialog helper. That keeps printing tied to a desktop UI. Printing should run without UI dependencies, for example in component or API use, and should report problems to the caller instead of through dialogs.

This file imports System.Windows, System.Windows.Controls and System.Windows.Media.Imaging, and aliases CommonResource and Message. That suggests parts of the command building, or code next to it, reach for UI types, resource text or message boxes. Helpers elsewhere now cover those needs without UI. LibUI.ValidateSymbolData throws ArgumentException when symbol data is empty. Library.CheckCreateSymbolObject probes the BCD32 engine by building a small QR symbol. AIEdit passes GS1 data through unchanged and checks for a single AI, and PrintPresetData provides per-record sorting and cut lookup. Once the references go through those, the WPF, CommonResource and Message imports have no users, so I drop them rather than keep stale dependencies.

I still need to confirm that nothing in this file refers to a Window, a BitmapSource or a Message call. Any leftover use should become an exception or a returned message, not a dialog. A test should check that the project builds without the WPF imports here. It should also check that empty symbol data raises ArgumentException with the parameter name instead of showing UI.